When a warehouse transfer contains a line without an item (a null itemid), loading its details throws, and the catch block surfaces an error instead of the transfer. Such lines should load normally, with no stock adjustment and a received quantity equal to qty.

Right now every transfer detail line goes to APIAccess.stock_adjustment.Get with WarehouseTransfer.stocktransferid and wtd.itemid.Value. For a line whose itemid is null, .Value throws. The catch below turns that into an error message, so the whole view fails because of one itemless line. The comment even calls this out as expected behaviour, but it is really the bug. A line with no item cannot have an adjustment keyed by item, so asking for one makes no sense.

The fix is to guard the lookup. When itemid is null, I set stockadjustment to null instead of calling Get. The existing stockadjustment != null branch then skips the mapping, and the line keeps qty as its received quantity, probably through the existing fallback. I'll check that assumption. I'll also rewrite the comment to describe the new behaviour. A test should load a transfer that mixes lines with and without itemid and check three things: no error, no adjustment on the null line, and unchanged adjustments on the other lines.